The chart layout and legend-building code calls helper methods whose names say nothing about what they do: abdf, abdh, method_1, method_3, vmethod_0, aazf, and the legend's method_1 and method_2. Anyone reading how legend entries are built, sorted and carried over, or how plot bounds are fixed up, has to open each callee to learn what it does. These calls should use descriptive names that state their purpose. Behaviour must stay exactly the same. The goal is only to make this code readable and safe to maintain.

Today this file builds legend entries in several near-identical blocks. One covers the plain per-series case. The others cover series with an existing legend entry, trendlines on the primary axis and trendlines on the secondary axis. Each block constructs an r.Series2 and then calls abdf with the name, abdh with a brp.SeriesKind value, and method_1 with the series. The trendline blocks also call method_3 with the trendline. When an existing entry is present and its IsDeleted is false, the block copies Font and FontColor across. InsertLegendEntrySorted compares vmethod_0() across entries to find the insertion point. The layout code calls cok.MathHelper.aazf(ref bounds) before checking the 15-pixel minimum plot size, and again at the end of a later block. None of these names says what the method does, so the code reads as noise.

The cause is plain: the callees carry meaningless names. From the arguments I can infer what each one does. abdf takes series.Name or trendline.Name, so it sets the text. abdh takes a SeriesKind, so it sets the kind. method_1 takes a SeriesModel.Series2, so it sets the series. method_3 takes a trendline. vmethod_0 returns something compared with >, which matches an ordering id. On the legend, method_2 feeds existingEntries, the entries from the model, and method_1 feeds the entries list being filled. aazf takes a Rectangle by ref just before width and height checks, so it probably normalises the rectangle in place. I'll give these SetText, SetKind, SetSeries, SetTrendline, GetId, GetModelEntries, GetEntries and NormalizeInPlace.

I'm choosing a pure rename over the alternative that the repetition invites. That alternative is a shared helper that builds an entry from name, kind, series and optional trendline and copies font settings. It would shrink the duplication, but it mixes a structural change into what should be a risk-free readability pass. Keeping the call sites intact means every rename is a straight substitution anyone can verify by eye. Extracting a helper can come later, once the names make the shape obvious.

The renames have to land on the declarations and every caller together. The series collection type in Charting.Series already uses vmethod_0 for lookup by id, method_0 for the series, and abdg for the kind. Renaming vmethod_0 means touching its override chain too, since the v prefix suggests it is virtual. I'll also want GetKind and GetSeries as getter counterparts so the pairs read consistently. Other obscure names, such as method_29 and method_27 on the series model and aalp on the series collection, can stay for now. It still needs a look whether any reflection or serialization depends on the old member names. Internal methods like these probably aren't, but I'll search before committing.

Edge cases are about keeping behaviour identical. The strict > comparison in InsertLegendEntrySorted must stay strict, so entries with equal ids keep landing after existing ones. The IsDeleted check and the Font and FontColor copying stay untouched. NormalizeInPlace must still be called at both places, including before the minimum-size clamp, because the clamp assumes non-negative width and height. A name collision is possible if r.Series2 already has a member named SetText or GetId with a different signature. The compiler will catch that, but overload resolution could silently pick the wrong one if the parameter types are compatible, so I'll check.

For tests, since behaviour must not change, I want golden comparisons rather than new assertions. The legend should list the same entries in the same order for a chart mixing primary and secondary series with trendlines. Deleted entries should still be skipped, and fonts should carry over from existing entries. The plot bounds should come out the same for a chart whose computed rectangle has negative width or height, and for one forced to the 15-pixel minimum.